The timed-level test for level 28 only checks that the countdown shows "00:02 " partway through and that the timer fires. It never checks what the on-screen clock says once time runs out. It should confirm the display settles on "00:00 ", so a stale or wrong final readout gets caught.

Today the test sets SeasStaticManagar.timeIs to 3f and runs 0.5 seconds. It then expects the "time" TextMesh to read "00:02 ". After another 3 seconds it asserts that MyTimer.isCalled is true. Nothing checks the text after expiry, so the label could freeze on an earlier second or show something odd, and the test would still pass. I want an assertion right after the timer fires that the text equals "00:00 ". That is the visible end of the countdown, before the continue-game help page appears.

I also nudge the starting time to 3.01f instead of 3f. A start of exactly 3f puts the countdown on whole-second boundaries as the fixed Host.Run steps subtract time. Whether the label rounds to the expected second there probably depends on float accumulation. A small offset keeps the mid-run check on "00:02 " and keeps the final state clearly at or past zero. The later checks for ContinueGameHelpPage and NoMoreMoves stay unchanged.